The UI code in GameCompleteManager is cluttered with redundant casts. Calls like Dismiss and BringIn on the game-overview panel are written as ((UIPanelBase)panelGameOverview).Dismiss(). Reaching gameObject on buttons and labels goes through ((UnityEngine.Component)buttonTryAgain).gameObject. These casts add nothing, because the members are already available on the declared types. They make simple show/hide logic hard to read and easy to misread. I want the file, and the other panel managers that follow the same pattern, to read as plain member calls. Behaviour must stay exactly as it is today.

GameCompleteManager dismisses panelGameOverview in Start, in the static Dismiss, and after JakePanel.Show in the continue flow. It brings the panel in during InitSingleplayerScore. That method also toggles gameObject.active on buttonTryAgain, buttonContinue, buttonExit and labelDifficultyWarning, depending on difficulty and on gameStats.won. Every one of these calls is wrapped in an explicit upcast, either to UIPanelBase or to UnityEngine.Component. An upcast to a base type only changes which member the compiler picks if the derived type hides that member. So the casts are probably just noise. I still need to confirm that UIEZPanel does not declare its own Dismiss or BringIn with `new`. If it did, dropping the cast would switch the call from the base to the derived method. The button and label types should also be checked for any shadowing gameObject member. For Component-derived types this is very unlikely.

I am removing the casts rather than adding helper wrappers or extension methods. The wrappers would only move the noise somewhere else. Plain member access is what a reader expects, and it keeps the call sites identical in meaning. I am leaving the deprecated gameObject.active setter alone. Switching to SetActive would be a separate behavioural concern and is out of scope for a readability cleanup.

The same pattern lives in JakePanel and HighscoreEntryManager, so I am cleaning them in the same pass for consistency. In JakePanel, base.GetComponent also becomes a plain GetComponent call. There is no real logic to test here. The useful check is that the project compiles and that each panel still starts dismissed, appears when it should, and hides again. In the single-player results screen, the win/loss buttons and the easy-difficulty warning should show under the same conditions as before.